In PartyUpgradeItem, the flag that decides whether the gold and IAP buy buttons show is named isMaxThisUpgradableItemLevel. It is true while the upgrade is still below its max level, so it reads backwards. A comment has to explain the mismatch. Renaming it would clear this up without changing what the buttons do.

Right now the code compares savedGame.GetUpgradeLevel for the item's upgrade type against GameContants.GetMaxUpgradeLevel using a strict less-than. The result feeds SetActive on both upgradeGoldButton and upgradeIAPButton. So the buttons show only while the level is below the max. The name says the opposite, and the comment owns up to it ("despite the name"), which is a sign the name is wrong. I'm renaming it to isBelowMaxLevel so it matches the comparison.

The other option would be to invert the boolean and keep a "max" name. That needs a negation at both SetActive calls and is easier to get wrong. Renaming keeps the expression and behaviour the same, including the strict bound: a level equal to the max hides both buttons. The comment shrinks to the one fact that still matters. The local has no other uses. A test should confirm the buttons show at one below max and hide at exactly max.